The player built by the gameplay scene fixture is a bare object. It has no weapon collider and none of the per-character children that the real player carries. Code that looks up the active character, plays its appear sound or switches to an unlocked character such as Bull has nothing to find. The fixture player should carry every playable character so those paths can run.

Right now the fixture makes an empty "Player" object, adds a PlayerController and turns it into a prefab. PlayerController and the character-switching code probably reach into the player's children for a weapon collider and for a PlayerType component per character. That code probably also reads PlayerCharacterType and soundAppear from it. With none of these present, those lookups come back empty. This matters more now that the Bull unlock goes through ToolsFun.SetPlayerUnLock, which likely leads to switching characters.

I'll add a "Weapon" child with a BoxCollider. I'll also loop from the first CharacterType value through Bull, making one child per type, probably inactive given the false argument to Make. Each child gets the concrete subclass where one exists (SnowMan, Bull) and plain PlayerType otherwise. Using the real subclasses rather than PlayerType everywhere keeps their overrides reachable. Each child gets its type and a short generated silent clip so that playing the sound does not hit null. The loop depends on Bull being the last enum value, and that still needs a check. A test should pin down that each character can be found by type, that the right concrete class is attached, and that its appear clip is not null.